Static-object radius is looked up under several different names depending on the caller: collision, area triggering, and screen clamping. That makes it unclear whether they mean the same value and easy for them to drift apart. Every caller should use one shared per-kind radius.

In CollisionManager the blocker check measures the x/z distance between blocker and unit. It subtracts StaticObjectData.GetCollisionRadius for the blocker's class to get a gap. If the gap exceeds the planar movement length, the movement is returned untouched. Otherwise it is scaled so the unit stops at the edge. Other callers ask the same data for the same idea under other names: StaticObjectManager clamps with LookupStaticEntityRadius, and BaseArea uses GetColliderScale. StaticObjectData is being consolidated into a single radius lookup, so these names need to converge. I switch this call to that one lookup rather than keep a collision-specific alias.

The manager stores the result in an int clampRange, so the unified lookup probably returns an int. Here it is only subtracted from a float distance, so that is harmless. I still need to confirm that each old lookup returned the same value per kind. If GetCollisionRadius differed from the others, blockers would stop units at a different distance. A test should pin down where a unit stops when approaching a known barrier type. It should also check that a move shorter than the gap passes through unchanged.